After a failed save in the data editor, the item is still marked as having no unsaved changes. The user is not warned that their edits are unsaved and can lose them. A failed save should leave the dirty state in place, and only a save that actually writes the file should clear it.

The save command awaits SaveData_Async inside a try/catch/finally. The finally block resets the busy status and then unconditionally sets IsDirty to false. There is even a comment saying this happens even when saving fails. Because SaveData_Async reports its errors through ErrorMessage rather than rethrowing, the catch is probably rarely reached. Either way, the finally wipes the dirty flag, so a failed write looks like a clean document.

I'll move the reset out of finally and into the try, right after the await. There it only runs when ErrorMessage is empty, which is the signal that the write succeeded. If an exception does escape, IsDirty stays true as well. SetBusyStatus remains in finally. This relies on ErrorMessage being cleared before each save attempt, which I still need to confirm in SaveData_Async; otherwise a stale message would keep the item dirty after a good save. Tests should cover three cases: a save that sets ErrorMessage leaves IsDirty true, a clean save clears it, and a thrown exception keeps it true.